Nothing checks the Code 128C generator for a check value of 100. Two digits give only one data pair, so it is easy to draw this check as the digit pair "00" or to leave it out. We want a test that pins the correct check symbol.

The generator is called as call_mgeracb128c.Main with a digit string and an output path, and it writes a JPEG with one pixel per module. The existing tests read this image through Screen and Bitmap. The check sum starts at 105 for Start C and then adds each pair value times its position, mod 103. For "98" that is 105 + 98 = 203, which is 100 after mod 103. Pair values 0 to 99 map directly to digit pairs, but 100 does not. Code that builds the check by formatting it as two digits, or by looking it up in a pair table, would probably produce "00" or fail. I still need to look at how the generator picks the check pattern.

The test should read the eleven modules right after the single data pair, at x = 22 to 32, where the check symbol sits. It reads them along row 17 and uses a brightness threshold of 0.5 so JPEG artefacts do not flip pixels. It then asserts the pattern 10111101110. If the assertion fails, the generator's check lookup must be fixed so it covers values up to 102.